At startup the updater cannot store the installed version in the app's CurrentVersion. The Velopack locator probably returns a different version type than CurrentVersion expects. The installed version, including any prerelease label or build metadata, should be recorded before the blocking update check runs.

Inside the mgr.IsInstalled branch, the startup code assigns Velopack.Locators.VelopackLocator.Current.CurrentlyInstalledVersion straight to CurrentVersion. My reading is that CurrentVersion is typed as NuGet.Versioning.SemanticVersion and the locator hands back a version of another type, so the assignment does not convert. I could change CurrentVersion's type instead, but that would ripple into whatever else reads it, which I still need to check. I could also copy major, minor, patch and labels by hand, but that is error-prone. Converting at this one boundary is simplest: format the Velopack version with ToString and parse it with SemanticVersion.Parse.

Edge cases: Parse throws on a malformed string. A string built from a real semantic version should always parse, so I won't add TryParse. I assume CurrentlyInstalledVersion is non-null whenever IsInstalled is true, but that needs a look, because ToString on null would throw before any UI shows. A test should check that a version with a prerelease label and build metadata comes through equal after the conversion.